A freshly registered player on the test server starts with an empty inventory and no story tickets. A new account should open with its starter grant: story tickets, the free-ticket allowance and the starter materials such as item 402. Without this, flows that depend on that grant, such as ticket counts, gacha results, shop purchases and storage limits, are never tested from a realistic new-player state.

Right now this file's gacha, shop and ticket tests assume a new player owns nothing. They expect exactly 1 of item 402 after one draw or one material purchase, and a ticket_num of 1 after buying a ticket. Once new-player creation hands out the starter package, the one item 402 and the tickets already owned add to every count. So the draw and the purchase each leave 2 of item 402, and the bought ticket lands on top of five for 6. The other suites shift the same way: the header reads "5/5(5)", free_ticket_num reaches 4 after a chapter, and the storage space and present box change because seven starter materials now take room.

I could empty the inventory in each setup so the old numbers hold. I'd rather keep the expectations as absolute counts that include the grant, because the point is to exercise the real starting state. Where a test needs few tickets, it should spend them through the normal recover call rather than hand-set items, and the recover count then rises by the setup's call. The tests should pin the exact totals so a missing or doubled grant shows up. The "星空" title check and the absent type-9 item stay as they are, since the draw itself is unchanged.